The preview code in the view model that builds the arrow and extents graphics is hard to read. The current-space record is fetched through a throwaway DBObject variable and then cast. The custom extents corners are called pdtA and pdtB, which does not say what they are. The loop over the airflow arrows uses the misspelled name atrow. Nothing is broken, but these names slow down anyone reviewing or debugging the preview. The code should read clearly and behave exactly as it does now.

Right now the view model opens the current space with transaction.GetObject(acDoc.Database.CurrentSpaceId, OpenMode.ForWrite). It stores the result in a DBObject local called dbObject, then casts that with as to a BlockTableRecord named currSpaceBlTabRec. Nothing else in these hunks uses dbObject, so the variable only adds a step. Later, GetPartCustomExtents fills two Point3D out parameters, pdtA and pdtB. Both are transformed by ahu_parent_pcs2wcs, which is the component's world transformation when ahu_.IsComponent is true. Both are then passed to graphicsPreview.AddEntity together with blockRefDataSourceClone. Last, a foreach over the list from CreateAirflowArrows names each entity atrow. Each arrow is added to createdEntities, appended to the current space, registered with the transaction and added to the preview.

None of this is wrong. The trouble is naming. pdtA and pdtB say nothing about the two corners, and atrow looks like a typo for arrow. The related changes in the other file tidy up in the same spirit: they drop redundant casts, simplify the result check and rename tmpTab. So this is part of a wider readability pass, not a fix for a fault.

For the space record, I'll fold the GetObject call and the as cast into one statement that assigns currSpaceBlTabRec directly. I'll keep as rather than switching to a hard cast, because a hard cast would throw on a mismatch where as yields null. Adding a null check or a hard cast would be a behaviour change, and this pass is meant to keep behaviour the same. The extents corners become extentsMin and extentsMax. I'm assuming the first out parameter of GetPartCustomExtents is the minimum corner and the second the maximum. I should check that against that method's declaration before using these names, because otherwise they would mislead. The loop variable becomes arrow. I considered wider cleanups, such as renaming ahu_ or currSpaceBlTabRec. I'll leave them, to keep the change small and reviewable.

The edge cases are the ones the code already has. When GetPartCustomExtents returns false, the else branch still runs unchanged. When the cast yields null, AppendEntity would still fail where it fails today. The transformation is still applied to both corners in the same order before AddEntity is called. The renamed variables are all local to their blocks, so no other member or file refers to them. Still, a search for atrow, pdtA and pdtB across the project is cheap and worth doing.

A test should pin down that the preview output is unchanged. For a unit with custom extents, both the plain case and the component case, the preview should receive the same transformed corner points in the same argument order. For the arrows, every entity returned by CreateAirflowArrows should still end up in createdEntities, in the current space and in the preview. Building the project and comparing the preview of a sample unit before and after the change should show no difference.